The M1 report tests for part 017 (WPLATPAR, MI02DRU01, ZAMWLASNE, MGSTACJA02) run each report straight by its name with hand-supplied parameters and a hand-supplied sheet id. They never go through the places where a user actually starts these reports: the report items on the shipped M1 panels SR06, MI02, OR01 and SR01. A broken item name, a missing item, or a panel that does not pass its selected row would go unnoticed. The tests should start each report from its item on the shipped panel, so they check the path users really take.

Right now every test in M1ReportTests logs in first through a LogIn helper and then calls EdenHost.RunReport with the bare report name, a parameter dictionary and "M1". MI02DRU01 also gets a saved-values dictionary that plants ":MI02.id" by hand. That does prove the report code draws the right lines. It proves nothing about the shipped panels. It never opens the M1 tab of SR06, MI02, OR01 or SR01, and it never looks up the items M1WPLATPAR, M1MI02DRU01, M1ZAMWLASNE or M1MGSTACJA02. For MI02DRU01, the sheet id comes from the test and not from the row a user would select.

My plan is to replace LogIn with an Open(panel) helper. It logs in and then opens the panel's shipped M1 tab through its menu item "MM" plus the panel name, under the module item MMMODM1. That opening goes through a small Tab helper in the M1Shipped class, built on EdenPanels.OpenModuleTab. It clears EdenHost.Dialogs, because reloading the definitions can leave dialogs behind that have nothing to do with the report. Without that clearing, the existing assertion that Dialogs is empty would fail for the wrong reason.

Logging in now happens later, so the order of each test has to change. The data setup runs first on a plain EdenHost.Connect(), and the panel is opened only after the rows exist. This matters most for MI02. Its grid probably loads when the tab opens, and the stocktake sheet has to be in it already so that EdenPanels.SelectRow can pick it by "id". The report is then started with EdenPanels.RunReportItem(panel, "M1MI02DRU01", false), so the id reaches the report the way the panel passes it. For the three reports that ask for months or take no input, I start them through M1Shipped.Report on the opened panel with the same parameters the tests use today. I still need to check that this helper resolves the item by its M1-prefixed name and accepts the optional saved values.

The "sheet not there" case cannot select a row, because no row has id -1. I keep the planted ":MI02.id" = -1 for it, but hand it to M1Shipped.Report as the value RapGrid's window would have saved. I add a short comment saying so, so it does not read as the old shortcut. That test needs no data, so Open alone is enough there, with no separate connect.

Each test now owns a panel form as well as a printer form, so both have to be disposed, panel last. In the MI02 lines test I dispose only the panel. The printer started by RunReportItem is probably tied to the panel's form. I should confirm that, and not dispose it twice. The class summary should also stop saying the reports run as MyPrinter runs them from the module form. It should say they are started by their items on the shipped M1 panels.

The assertions about spooled lines stay exactly as they are. They are still the contract for what each report draws: the WPLATPAR monthly takings and totals, the MI02DRU01 header, committee and ordered lines, the ZAMWLASNE totals per order and register, and the MGSTACJA02 gross sums per item and price. The new part the tests pin down is that the shipped tab opens, the named item exists on it, and starting it produces those same lines with no dialogs. For MI02, it also pins down that the selected grid row is the sheet that gets printed. The empty case should still spool nothing at all.